The Windows edition of OblaRo only declares its licence providers. Help > Check for Updates, the Help buttons and Help > Contact therefore act as if the product had no online updates, help links or contact. The edition should declare the retail SKU's online contact, static and dynamic help links, and online updates, so these menu jobs reach the update host and open the help pages. The tests must stand up the same edition that the program ships, so the licence jobs and the new Help menu jobs are checked against real feature flags rather than an ad-hoc list.

Right now `WindowsSkuInfo.Features` lists only the four licensing providers: OcLic, SoloOffline, SoloOnline and OfflineEmergency. `LicenseJobTests` mirrors that with an inline `Mock.Of<ISkuInfo>` carrying those same four features and passes it to `Globals.Init`. I am adding `Contact_Online`, `HelpLinks_OnlineDynamic`, `HelpLinks_OnlineStatic` and `Updates_Online` to the edition. The inline mock would then be out of step with the program. The new `UpdatesAndHelpTests` also needs the full edition, because check-for-updates and the help and contact commands are probably gated on those flags.

The obvious move would be to build `WindowsSkuInfo` itself in the tests. It is a net48 class, though, and the test project can't load it, so I have to mirror it. A small internal static `WindowsEdition` in this file lets both test classes share one copy. It holds a `Features` array matching `WindowsSkuInfo` and an `Init(params Feature[])` that mocks `ISkuInfo`. That mock returns `Constants.RetailSku` for `Sku`, "OblaRo" for `ProductName`, and either the given features or, when none are passed, the edition's own. It then calls `Globals.Init(sku.Object, false)`, as the setup does. The params overload lets a later test narrow the features without writing another mock. The old mock returned defaults for `Sku` and `ProductName`. The Help jobs probably read those, for example to build the update URL, so I set them explicitly.

The mirror can drift from `WindowsSkuInfo`, and the doc comment should say it follows that class so whoever edits one edits both. The licence test keeps its expectations: the providers still refuse with "Unknown error (9101)". The new Help tests should pin down that check-for-updates sends a CONNECT to the update host through a proxy and, when that fails, shows the "Unable to check" message. They should also pin down that the help topic and contact commands open their configured online pages in the browser.